Setting a keyer's DPM curl state actually writes the DPM freeze parameter, and setting the wipe texture mix ratio actually writes the pattern mix ratio. Each property should drive its own switcher parameter, so that operators changing one setting do not silently change another.

Right now the curl State getter indexes m_state with PID_DPM_FREEZE_ON, so it hands back the same property object as the freeze state. Wipe.Texture.MixRatio likewise looks up eSwitcherWipe_PatternMix_Ratio_PID, and its doc comment even says it shares the parameter with PatternMix.Ratio. That makes a write to curl toggle freeze, and a texture mix write move the pattern mix. The fix is to point each getter at its own ID: PID_DPM_KURL_ON and eSwitcherWipe_Texture_MixRatio_PID. I'm not going to keep the sharing and just document it better, because the two controls are separate settings. The comment that describes the aliasing has to go. I still need to check that both IDs exist in E_PID and that the state table registers them.

The test should take a frame, set keyer.DPM.Kurl.State to true and Wipe.Texture.MixRatio to 0.5, and wait for the echoes. It should then assert that the server holds no value for the Freeze.State PID/DID or for the PatternMix.Ratio PID/DID. That shows neither neighbouring parameter was touched.